When a user saves an equipment update and then saves again in the same session, for instance after a failed save, the front and back panel images are sent again along with the attachments. Each image should be sent only once, however many times the save is repeated, so the server does not get duplicate panel images.

Right now the save handler in the equipment fragment adds imgFrontPanel and imgBackPanel to ImglstAttachment every time it runs. It creates the list if it is null, but it never clears it and never checks what is already in it. ImglstAttachment is what goes to UpdateEquipment, so a second save in the same session sends each panel image twice. The other fragment has a similar problem. There I am recording the list count before the save and trimming the list back to that count on failure, and I am fixing its IsFront mapping so it no longer copies IsBack.

For this file I only want to guard each add with a Contains check. Clearing the list first would also drop ordinary attachments the user has already added. Contains on a List of EQImage uses reference equality unless EQImage overrides Equals, which probably still needs a look. Since the same imgFrontPanel instance is added again on each save, reference equality is enough. If the user picks a new panel image, the old instance probably stays in the list, and that edge case is worth checking. A test should save twice and confirm that ImglstAttachment holds each panel image once.